The dot-density theme's ValuePerDot property has casts that look like they matter but probably do nothing, and its comment talks about them. This makes the code harder to read. I want this tidied so it reads plainly, with no change in what the property returns or sends to the controller.

Today the ValuePerDot getter returns the model's ValuePerDot wrapped in a cast to double. The setter compares `value` with the model's ValuePerDot and assigns it directly, so that field is probably already a double, and the cast changes nothing. The setter then calls ThmController.ThemeDotDensitySetSizeAndValueAtMaxSize and casts the model's Size to int. The comment says the Size setter sends the short, so Size is probably a short. A short widens to int implicitly, so passing it uncast should give the same value. I drop both casts and reword the comment so it no longer describes a cast.

The risk is overload resolution. If ThemeDotDensitySetSizeAndValueAtMaxSize has overloads taking short and int, dropping the cast could select a different one. I still need to check the controller's signatures before relying on this. A test should check that ValuePerDot returns what was set, and that setting a new value calls the controller with the same size and value as before.